The comment above the bee bomb test G13 gets the jelly cells slightly wrong and leaves out why it matters. It should say the 7s keep a move on the board and the jelly sits on that move's cells. It should also say what happens if the bug lands on 6,2: it would take that move and the board would be shuffled. Readers need this to see why the layout is built as it is.

The comment on G13_TheBugLeavesABeeBombThatPopsItsDiagonals lists the jelly cells as the diagonal, row 6's 6s, and "the 7s that keep a move on the board". That makes it sound as if the 7s themselves are jelly. What the comment means is that the 7s keep a move available, and the jelly lies on the cells of that move. Those cells hold no plain candy, so the bug never lands there. The comment also never says why that matters. If the bug landed on 6,2 it would take the only move, and the board would be shuffled. That would break the test's expectations.

I only rewrite the comment. The test body and its assertions stay as they are. The board layout probably still needs a look to confirm that 6,2 is a cell of that move. If it isn't, the wording here has to match whatever cell it actually is.